A photo's name in the inspections model can be read but not changed. PhotoName only derives from FileName. Users need to rename a photo while the file stays in its folder and keeps its extension. Without that, any rename means hand-editing the full FileName path.

Today PhotoName is a read-only property that returns Path.GetFileNameWithoutExtension(FileName). It is marked DataMember with EmitDefaultValue = false, so an unnamed photo sends nothing for it. There is no way to set the name, so a rename has to go through FileName directly. I prefer a setter on PhotoName that rebuilds FileName over a separate stored name field. A stored field could drift out of sync with the file name, and FileName stays the single source of truth.

The setter combines the directory of FileName with the new value plus the old extension. I need to guard against a null FileName. GetDirectoryName can also return null, and both cases fall back to an empty string. With no prior file the result is just the value with no extension.

Because the property is a DataMember, adding a setter may let deserialization assign PhotoName, which would rewrite FileName. The order in which members are assigned matters here, and I still need to check how the serializer handles it. Callers and any UI binding that should now offer renaming probably need updating too.

Tests should pin down these cases:
- The folder and extension are kept.
- A null FileName is handled.
- Reading PhotoName back returns the value that was set.